Four setup screens (pay grades, position classifications, termination reasons and asset types) hang the program when they are opened as dialogs and then closed with Exit. The main window never comes back. Exit should close the dialog cleanly and return control to the main window, the same as the other setup screens already covered.

Each of these forms has a FormClosing handler that calls Dispose on the form (through MyBase.Dispose or Me.Dispose) and then components.Dispose, all inside a Try with an empty Catch. Disposing a form from inside its own closing event, while it is running as a modal dialog, tears it down in the middle of the close. That is probably what leaves ShowDialog stuck and the main window unusable. The empty Catch hides any error from it. A modal form that closes is disposed by whoever called ShowDialog, and the designer's Dispose already releases components. So I will delete these handlers outright rather than try to guard them or move the disposal elsewhere. Other screens may have the same pattern and still need a look.

The existing SetupSweepTests theory creates each screen by name and checks that Exit closes it. I will add these four screens to its data and update the header comment to say the screens can also be opened from other screens. The test should pin down that the dialog closes and control returns to the caller.